In the single-face branch of PredictionLog's feature extraction, the code that reads the face's planarity and mid-domain normal repeats an explicit cast of the face to Rhino.Geometry.Surface four times. This makes a few lines hard to read and maintain. I want those lines simplified, with the logged values unchanged.

When b.Faces.Count is 1, the code takes b.Faces[0] as face. It then casts face to Rhino.Geometry.Surface once for IsPlanar(1e-6), once for NormalAt, and once for each of the two Domain calls. After that it reverses the normal if face.OrientationIsReversed, unitizes it, and writes rounded nx, ny and nz into f. The casts make the expression long and noisy. They also hide that IsPlanar, NormalAt and Domain are probably reachable on the face type directly, since a Brep face is a surface. I plan to call these members on face itself instead of casting or introducing a surface local.

One edge case needs a look first. If the face type hides or overrides any of these members with different behaviour, the values could change. I need to confirm that calls through the face resolve to the same implementations as calls through Surface. The orientation reversal and unitizing stay as they are. A useful test would log a single planar face and a single reversed face and check that planar, nx, ny and nz match what the casted version produced.